A cable query input that nobody has configured currently defaults its article type to In. It should default to BasicCable instead. This covers a brand-new input and an input copied from a null source, so unspecified queries are treated as basic cable lookups. The two ways of creating an input must keep agreeing on the same default.

CableQueryInput sets its default ArticleType in two places. The property initializer sets it to ArticleAtConnectionType.In. The copy constructor falls back to the same value when the source is null. The comment there says a null source takes the same default as a new instance. I am moving both places to BasicCable together, so that invariant holds. Changing only one would make new CableQueryInput() and new CableQueryInput(null) differ. Copying a real instance is unaffected: an explicit In still carries over through other?.ArticleType. Inputs that rely on the implicit default will change behaviour, and that includes any deserialized data with no ArticleType. Callers that expected In should probably get a look.

In the same pass I am adding the alias using Compare = Siemens.Sizer.Significance.Compare to the top of this file. The same alias goes into most of the other domain-model files. There, bare Double.IsEqual calls and extension-style IsEqual calls become Compare.Double.IsEqual, so the tolerant comparison is named explicitly and doesn't hinge on which Double is in scope. Whether this file actually uses Compare still needs a check.

Tests should pin three things. A default-constructed input has BasicCable. An input copied from null has BasicCable. A copy of an instance whose type is In keeps In.